The tutorial script base class is hard to read. Its helper methods (innerActions, GetAction and the When/WhenOnce/WhenOnceAction overloads) spell out full namespaces for types that are already used by their short names elsewhere in the same file. Several of them also put a result in a throwaway local only to return it on the next line. The same cleanup is being done in other action, entity, timer and router files. I want this file tidied to match, with exactly the same behaviour: same actions built, same events, same lazy evaluation.

Today the base tutorial script builds every step through a few small helpers. innerActions returns an empty list, which GetAction wraps in a ChainedAction. When wraps one or more EmitTutorialEvent instances, or plain actions, in a WhenAction keyed on a new Event. WhenOnce and WhenOnceAction do the same through ActionDecorators.WhenOnce. The logic is fine. The trouble is style. Some lines say Soldedex.actions.ChainedAction, Soldedex.actions.EmitTutorialEvent, Soldedex.actions.WhenAction, Soldedex.events.Event and System.Collections.Generic.List or IEnumerable. Right next to them, unchanged lines write ChainedAction, EmitTutorialEvent and Event with no prefix. Most methods also assign to ea2 or wa and return that local straight away.

This is not a bug, only noise. The mix of qualified and unqualified names for the same type makes the reader wonder whether two different types are involved. The extra locals add a line per method and no meaning. Other files in this cleanup are getting the same treatment: qualified generic collection names dropped, single-use temporaries such as showPopup, destructionToken, timerID and the shuffle seed inlined. So this file should follow the same pattern.

I am keeping Soldedex.actions.Action qualified in every return type and parameter. Inside this namespace a bare Action could plausibly bind to System.Action, or be ambiguous, depending on the usings. Those are the qualifications that carry real meaning, so they stay. Everything else I shorten only where the file already relies on the short name, which tells me it resolves. ChainedAction, EmitTutorialEvent and Event are all used unqualified in unchanged code here. The exceptions are WhenAction, which is in Soldedex.actions like ChainedAction, and List and IEnumerable. I need to check that System.Collections.Generic is imported at the top of the file; if it isn't, I add the using rather than keeping the long names. The SerializeGameState cleanup shows that file needed one added.

The edge case I care about is the lazy Select in the TutorialAction overloads. The existing comment says the EmitTutorialEvent objects are created only on enumeration, and fresh each time. Inlining the WhenAction or WhenOnce return leaves that unchanged. The eas sequence is still passed unevaluated into ChainedAction, and I am not adding any ToList or ToArray. The explicit IEnumerable<EmitTutorialEvent> and ChainedAction types on the locals in WhenOnce stay as they are. Only the namespace prefix goes, so overload resolution on ChainedAction's constructor sees exactly the same argument types. The params Action[] overloads still pass the array directly. Argument order for WhenAction stays the same: event, inner action, match.

Nothing else in this file has to change, and callers of these protected helpers see identical signatures. The doc comments and the Select comment stay in place. Concrete tutorial scripts that override innerActions keep matching the virtual signature. That is because List<Soldedex.actions.Action> with the using in scope is the same type as the fully qualified spelling.

For verification, the main check is that the project still compiles with no new ambiguity warnings around Event or Action. Beyond that, the existing tutorial tests should pass unchanged. If I add anything, it would be a test on a simple script. It should assert that GetAction yields a ChainedAction over innerActions. It should also assert that a When or WhenOnce step still triggers on its named event and emits the expected tutorial actions. Enumerating the inner chain twice should still produce distinct EmitTutorialEvent instances, which pins down the lazy behaviour described in the comment.